Adventure sweeps and repeat battles misbehave. The sweep dialog lets a player start a sweep on a quest that was cleared without its full star rating, and a sweep that does go through reaches the server as an ordinary battle rather than a sweep. Stopping a repeat battle from the episode check dialog also does not reliably end it, so the next fight can still repeat. A sweep should be refused, with the short-star state, unless the quest has all its stars, and should be flagged as a sweep when sent. A stopped repeat should fall back to a single battle.

Two dialogs drive adventure battles: the sweep dialog and the new episode check dialog with its repeat option. Both go through the adventure manager. The room info carries a battle type (sweep, repeat, one), a quest unique and a battle count. The manager decides whether a room can open and builds the GS_CHARACTER_ADVENTURE_REQ. Right now the open-state check for a sweep probably looks only at whether the quest group is cleared and never at the stars recorded from GS_CHARACTER_ADVENTURE_CLEARSTAR_NFY. The request path probably never sets bIsSweepBattle from the room's battle type, so the server sees a normal fight.

I want the rule to live in the manager and not in the dialog. GetRoomOpenState is already where the other refusal reasons come from. If a sweep room's quest has fewer than full stars, it should return eADVENTURE_ROOM_OPEN_STATE_SHORT_STAR, and RequestAdventureBattle should refuse on any state other than open. That way both dialogs, and any later caller, get the same gate. I could check stars inside the sweep dialog, but then the request method would still happily send a sweep for an unqualified quest. The star count is keyed by quest group unique. From the star notifications, three counts as full and two is short. I still need to look at how the maximum is defined, so the check uses that maximum and not a literal.

The sweep flag has to follow the room. When eBattleType is eABT_SWEEP_BATTLE, the request sets bIsSweepBattle. For repeat and single battles it stays false. I need to check that no other field of the request depends on the sweep type, for example the battle count.

For the repeat battle, IsRepeatBattle reads the stored RoomInfo's type. CloseRepeatBattle should report whether there was a repeat to stop, and it should reset the type to eBATTLE_TYPE_ONE so the next fight is a single battle. A separate "stopped" flag would just be one more piece of state to keep in step with the type, so I'd reset the type itself. Calling it when nothing is repeating should return false and change nothing.

Edge cases: a quest with no star notification at all must count as short, not as open. A quest that is cleared but has stars below full is exactly the short-star case. Soldiers must be present in battle positions so the room is not refused for a different reason, and the adventure point notification should put the player above any cost. I need to confirm what those thresholds are, because otherwise the test could pass or fail for the wrong reason.

The test should start from a lobby with base tables loaded and six battle soldiers. It should complete two quest groups, give one three stars and the other two, and set points. A sweep room on the two-star quest must return the short-star state. Switching to the three-star quest, RequestAdventureBattle must return true and send a request with bIsSweepBattle set. Setting the stored room to repeat should make IsRepeatBattle true. CloseRepeatBattle should then return true, leave the type at one, and make IsRepeatBattle false. Forms should be closed before and after so the test does not leak dialogs into others.